Every data-access method in the rw.dll library hardcodes a 120-second command timeout on its OleDb commands. There are many of these, spread across a lot of classes. When a site has a large database or slow reports, some queries need more time and fail with a timeout. Other deployments may want a shorter limit. Today the only fix is to edit dozens of call sites and rebuild. We want one shared timeout value that every command in the library uses, so the limit can be adjusted in one place and stays consistent everywhere.

Right now each method that reads data opens the connection through sdr_sql.OpenCnn and builds an OleDbCommand. Each one then sets CommandTimeout to the literal 120 before calling ExecuteReader. The methods in this file all do this: the customer lookups, the payment query, the single-row fetch, and the several methods that count the reader with GetDataReaderCount and then re-execute to fill an array. The same literal appears across many other classes in the library. It turns up in plain assignments, in an object-initializer form, and inside a private GetCommand helper that also binds positional parameters. Nothing ties these copies together. Any change to the limit means hunting down every occurrence, and missing one leaves a query with a different limit from the rest.

The cleanest fix is to make the value a member of pub. Many of these classes already reach into pub for sdr_sql or err, so pub is the natural shared home. I'll call it pub.COMMAND_TIMEOUT and replace each literal with it. I considered pushing the timeout into OpenCnn or adding a command-factory method. That would mean reshaping every call site, and in the count-then-re-execute methods the command object is reused for the second run, so I'd rather not change construction. Swapping the number for a shared value keeps each method's control flow exactly as it is. It also keeps this a mechanical edit. The GetCommand helper in one class and the inline initializer in another just take the same reference.

I need to decide what pub.COMMAND_TIMEOUT holds. For behaviour to stay unchanged by default, it should start at 120 seconds. Whether it is a true constant or a settable static is worth settling now. If the point is to let a deployment raise the limit without a rebuild, a static field that can be set from configuration fits better than a const. I'll probably keep the all-caps name either way, since callers read it the same. The value must stay an int in seconds, since that is what CommandTimeout expects. Zero means wait indefinitely for OleDb, so any configuration path should probably reject or clamp zero and negative values rather than pass them through.

The other classes also need the same substitution. I should search the whole project for any remaining CommandTimeout = 120 and for other OleDbCommand constructions that set a timeout, including commands used for updates or inserts. Otherwise some paths keep the old fixed value. Classes that call sdr_sql without the pub prefix still need pub in scope for the new reference. I'll check that each compiles.

For tests, I'd pin down that pub.COMMAND_TIMEOUT defaults to 120 so existing behaviour holds. For a representative method, I'd check that the command it builds carries whatever value pub holds. The GetCommand helper is the easiest place to assert that directly. If the value becomes configurable, a test should confirm that changing it is reflected in newly created commands.